When the OS486 setting dialog opens on a device that cannot be reached, the user gets no clear sign that loading failed. A Set button left active invites writing values that were never read. The dialog should report the failed read and keep Set disabled.

The OS486 settings dialog, FormSetting_OS486, reads from the device in its Load handler. It probably takes its button states and message from the outcome of that read, but no test covers an unreachable device. The risk is that a read failure is swallowed and the dialog still offers btnSetting, which would push placeholder values to the device. I want a test that fixes the expected behaviour: the user is told, and Set stays off.

To get a dead endpoint without depending on any external host, I bind a TcpListener on loopback port 0, note the port it was given, and stop it. Connecting to that port should then fail quickly. I point a Standard("OS486") port at it through TCPIPSettings and open the dialog using the StandIn.Messages helper, assuming it collects any message shown. The test then asserts that the collected text is non-empty and that btnSetting is disabled. If the dialog code does not yet behave this way, it needs fixing.